Two bugs to fix. While the frog rides a moving platform, flies it catches don't add to the score, so the player loses points they earned. Also, steam vents and spear traps play their sounds even when they should be silent, because both branches of the sound toggle turn sounds on. Catching flies should always count, and these hazards should go quiet when they are meant to.

In the per-frame check in GamePlay, the early return for lockedToMovingPlatform sits before the HasCaughtFly block. Any fly caught while riding is therefore never turned into currentScore++. The early return only needs to skip the hasLandedOnMovingPlatform handling, which would otherwise call ResetCrash again while the frog is already attached. So I'm moving the guard to just after the fly-scoring block and just before the landing check, rather than copying fly scoring into the locked branch. Letter hits already run before the guard, and only fly scoring changes position.

The sound loops over steamBuffer and spearBuffer call Enable in both the if and the else branch. The else branch should call DisableSteamSounds and DisableSpearSounds instead. Spear is getting DisableSpearSounds, and the steam class probably needs the same method, so that still needs a check.

Tests should cover three things:
- A fly caught while locked to a platform raises the score by one.
- The landing reset does not fire while the frog is locked.
- Objects on the else branch end up with their sounds disabled.